The engine-dependent test classes (button clicks, the menu intro, Unity tweens) are compiled only when an ENGINE symbol is defined, so a normal build never runs them. The engine runtime is now ready for them, so they should build and run by default and catch regressions.

Everything after the equations tests sits inside an `#if ENGINE` block. Its comment already says to delete the guard and its `#endif` at the merge. Lifting it is not enough, though. Loading a level calls `OnLevelWasLoaded` on the managers, and in `CharacterManager`, `BuildingManager`, `ObjectiveManager` and `RouteEngine` those hooks, `Instance()`, `AddObjective`, `GetObjectives`, `Add` and `FindLocation` all throw `NotImplementedException`. I am giving each manager real state. The two singletons create their instance lazily and drop it on level load. The objective list and the route locations and connections are cleared on level load, and `LevelCompleted` is reset. `FindLocation` matches on `Identifier`.

Resetting on level load also keeps static state from leaking from one test to the next. Other members, such as `GetCurrentSpruceType` and the `Connection` constructor, still throw. I need to check whether the newly enabled tests reach them.

`MenuIntroTests` should create its run with `GameRun.Start()` instead of the constructor, probably so the run boots the host the same way the real game does. That test pins the timing: no `ENTER_NAME_QUESTION` line before the run advances, and one after 60 frames.